Packages built on the shared package template come out of the extractor with every file name still carrying the prefix they were embedded under, such as "LabelParts.label_parts.py" instead of "label_parts.py". The rest of the automation module looks files up by their plain names, so the script and its definition in such a package are probably not found. Extracting a template-based package should return each file under its bare name, with its bytes unchanged. There should also be a test that builds a real package on the template and checks this.

The extractor loads the package assembly from its bytes and picks the type named PackageContent. It then reads the dictionary from that instance's Content property and only goes on when it holds at least two entries. For a package built on PackageTemplate.Shared.Source, Content probably holds the embedded resources under their full manifest names. Those names begin with the common prefix the resources were compiled under, like "LabelParts.". That prefix is what leaks into the keys.

The template probably already offers a Files property that gives the same content with the common prefix removed. So I switch the extractor to read Files instead of Content. I could strip the prefix in the extractor by cutting everything up to the first dot. But that guesses at how the template names its resources, and it breaks once a prefix contains dots itself. The template knows its own naming, so it should own the stripping. I keep the rest of the extractor as it is, including the check for two or more entries. I still need to check that every package that reaches this code derives from the template and actually has Files. A package that exposes only Content would break here.

In the tests, the container now has to register IPackageExtractor with PackageExtractor so the test can resolve it. The new test writes a tiny script and the existing Definition JSON into a fresh temp folder, both named with the "LabelParts." prefix. It compiles a PackageContent class deriving from the template's Source with CSharpCodeProvider, referencing the template assembly and embedding the folder's files. The file list is taken before compiling, so the output DLL, written into the same folder, is not embedded in itself. I assert that compilation has no errors, so a broken build fails clearly rather than later during extraction.

The test should pin down two things. The sorted keys must be exactly "label_parts.py" and "label_parts_def.json", which proves the prefix is gone and no file is lost or added. The definition's bytes, decoded as UTF-8, must equal Definition, which shows the contents survive unchanged.